In the gauge pointer geometry code, two separate branches each declare a local called `g2` to hold the finished path geometry, one for the rectangle-with-bulb shape and one for the bar shape. The name says nothing about what it holds. It should say which shape it is, so the code is easier to read and maintain, and behaviour must not change.

In both branches the method builds a closed PathFigure `f` and wraps it in a new PathGeometry named `g2`. In the bulb branch that geometry is assigned to `rectBulb.Geometry2`, and `rectBulb` then becomes `pointerGeometry`. In the bar branch `g2` is assigned straight to `pointerGeometry`. The name probably echoes the `Geometry2` property. But in the bar branch nothing called Geometry2 exists, and in both branches the name hides which shape is being built. I'll name them by role: `bulbGeometry` and `barGeometry`. Each sits in its own braced case block, so the distinct names cannot clash, and they tell the reader more than one shared generic name would.

This is a pure rename inside local scopes. The figures, the `IsClosed` setting and the assignments stay exactly as they are, so nothing else in the file needs to change. It matches the naming cleanup going on in the other gauge files. A test only needs to show that the pointer geometries produced for both shapes are unchanged.